The tutorial manifest and configuration readers wrap every attribute lookup in a redundant (String) cast, even though getAttribute already returns a String. This clutters the code and hides the real return type. The cleanup should remove these casts wherever the readers fetch attributes like manifestVersion, folderName, uniqueID, tutorialType, fileName, schemaVersion and downloadedVersion, with no change in behavior.

In TutorialManifest.deserialize and readTutorialAttributes, each call such as getAttribute(@"manifestVersion"), getAttribute(@"folderName") or getAttribute(@"fileName") is written with a (String) cast in front of it. The assignments are to String locals, and the results go straight into StringImpl.length, StringImpl.trim, StringImpl.toLowerCase and com.ms.wfc.io.File.getExtension. That only makes sense if getAttribute hands back a String, so the cast adds nothing. I drop it at each call site and leave the null and empty checks, the "standard" comparison and the ".chm" defaulting as they are. I don't need a separate null-safe helper or a new accessor. The casts are just noise.

The configuration reader that reads schemaVersion, uniqueID and downloadedVersion has the same pattern, so it gets the same treatment, including the argument passed to Integer.parseInt. Its behavior does not change. A missing or non-numeric downloadedVersion still throws and ends the whole read, as the comment there says. I should confirm that getAttribute's declared return type really is String in the base reader class. Otherwise removing the cast won't compile. Tests only need to pin down that the parsed values stay the same: missing versions are still logged, tutorialType maps to "true" only for "standard" in any case, and extensionless file names still get ".chm".